Several public names in the app's model and view-model code are misspelled: Discription, Catelog, LiveCatelogs and TostFlyout. They are hard to search for and easy to mistype, and they leak into XAML bindings. Correct the spellings everywhere they are used, without changing behaviour or the wire formats.

VodChannel exposes a Discription property that is filled from the EPG entity's Content. It also reads Catelog off the search-result channel entity. Both are plain spelling mistakes, and the same mistakes run through the data entities, the JSON parser, VodChannelDetailViewModel and the generated XAML type info. I'm renaming to Description and Catalog in this class and in everything that references them. That includes the Setproperty-backed field in the view model and the member names the XAML type info registers. Any XAML binding that still says Discription needs a look too. The alternative would be to keep the old names as aliases, but nothing outside the app consumes them, so a clean rename is simpler.

The serialized names must not move. The XmlElementAttribute stays "discription" and the JSON key stays "catalog", so only the C# identifiers change. There is no logic to test beyond a successful build. A useful check is that Description still comes from Content for EPG entries and stays null for search results, and that XML deserialization still fills Description.